The data access class in the EvlaTor namespace is hard to read because of its naming. The connection string field is called `Mox`, which says nothing about what it holds. The reusable parse targets in `SelectPricerFile` have misleading names: `defult1`, `defult2`, `defult0` and `tryId32` suggest default values or IDs, but they actually hold min price, max price, shipping weight and quantity. A few methods also put a stored procedure name into a throwaway local before assigning it. I want these names to say what they hold and the noise removed. Behaviour must stay exactly the same, since this class backs every pricer file read and write.

The class keeps its connection string in a field named `Mox`, filled from `InitSettings.ConnString`. Every method opens its `SqlConnection` from that field. The name gives a reader no hint that it is a connection string. In `SelectPricerFile`, a set of locals is declared before the read loop and reused as `out` targets for `TryParse` on each row. The decimals `defult1`, `defult2` and `defult0` receive `MinPrice`, `MaxPrice` and `ShippingWeight`, and the int `tryId32` receives `Quantity`. The existing comment already points out that the 100 and 200 initial values are overwritten by every `TryParse` call, whether it succeeds or fails. So the "default" in those names is misleading, and anyone reading them has to trace the code to learn what they mean.

My plan is a pure rename. `Mox` becomes `connString`, and each parse target is named after the column it receives: `minPrice`, `maxPrice`, `shippingWeight`, `quantity`. I'm keeping the declarations where they are, including the 100.0m and 200.0m initial values. An option the code invites is declaring the variables inline at each `TryParse` with `out var`, or dropping the dead initial values. I'm not doing that here. It changes the structure, and it could interact with the comment above the locals about failed parses leaving the `Tables` default rather than the previous row's value. I want the result to read the same as before, with only the names changed. Those comments stay accurate after the rename, because assignment to `table` still only happens inside the success branch.

`tryId64` and `decValue` are left alone. `decValue` is used for `MapPrice`, and I haven't checked whether `tryId64` serves more than one column in the part of the loop I'm not touching. Renaming either to one field's name could mislead if it is shared. That is worth a look later.

In `SelectPricerFile` and `UpdatePricerFileById`, the procedure name currently goes through a local `sql` string before it reaches `CommandText`. I'll assign the literal directly. The procedure names `SelectAllPricerFile` and `UpdatePricerFileById` stay exactly as they are, and so does the order of setting `CommandType` and parameters.

`Mox` is a private field, so every reference should be inside this class. The constructor-free field initializer and each `using` block across the select, insert, update, delete and count methods need the new name. I'll rely on the compiler to catch any reference I miss. The only instance field I add or rename is the connection string. The `Properties.Settings sd` field stays as it is. Nothing outside should be able to see the field, but a quick search of the project for `Mox` is cheap and worth doing in case reflection or a partial class uses it.

Because behaviour should not change, tests should pin down the existing results rather than anything new. `SelectPricerFile` should still fill `MinPrice`, `MaxPrice`, `Quantity` and `ShippingWeight` from valid rows. A row whose price text fails to parse under the current culture should leave that property at 0, not carry over the previous row's value or the 100/200 initializers. A test with two rows, the second unparseable, captures that. The stored procedure names and parameters passed by `SelectPricerFile` and `UpdatePricerFileById` should be unchanged. That is easiest to confirm against a test database or by inspecting the command before it executes.